The clan perks module keeps the player's reached grades in the wrong place and in the wrong form. Today they are written under self.clanPerks, and each stored value is the grade index plus one. The data that clients and other code read lives under self.clanPerksTrees, and there the value for a pack is the grade index itself. As a result, seeding a tree, adding a grade, checking whether a pack is open and resetting all trees do not line up with the real player state. These four operations should read and write the same key and use the same value format as everything else.

At present ClanPerksModule uses the path self.clanPerks for everything. addInitialTree and resetAllTrees write there, and addGrade writes gradeIndex + 1 under self.clanPerks.treeId.packId. When isPackAvailable gets no trees argument, it reads the same path. A previous pack then counts as reached when the stored value, converted with Runtime.toInt, is greater than zero. The +1 exists so that grade 0 still passes that check. The storage layout the rest of the game expects is self.clanPerksTrees.treeId.packId holding the plain grade index, so the module's writes and reads both point at the wrong place.

I am changing the path in all four places to self.clanPerksTrees, and addGrade will store gradeIndex without the offset. Once the +1 is gone, the "> 0" test in isPackAvailable is wrong, because a pack at grade 0 would look unreached. The condition should instead be whether the field exists, using Reflect.hasField on the reached object with the previous pack id. Presence of the key is what means "has a grade", and that matches the class summary, which I am updating to name the new path and the index format. I could keep a sentinel encoding, but that would mean the stored data no longer matches what readers of self.clanPerksTrees expect. Checking for the field is the simpler rule.

There are edge cases. When a trees object is passed in, its entries are treated the same way, so callers have to pass the grade index format and may not leave zero-valued placeholders for unreached packs. Root packs are still open without any check. A null reached value or null prefPackIds still gives false. getGrade and any other code that read self.clanPerks, or that subtracted one, probably need a look too. Any stored data in the old format would also need handling.

Tests should cover several cases. A child pack becomes available once a previous pack has grade 0. addGrade stores the raw index under self.clanPerksTrees. resetAllTrees clears that path. A pack whose previous packs have no entries stays closed.